The edge-routing code walks its linked lists through helper calls with unclear names (nmi, nmQ), so it is hard to see which neighbour cell is being read. It should use plainly named navigation that reads as "previous" and "next", with routing results unchanged.

In the bend-splitting step, the code reads the point before `start` through `start.Previous.Previous.nmi()`, calling it twice, once for the null check and once for `.Info`. When `before` is null, or when smoothing is off or the segments are not parallel, it splits the segment. Later, when it advances over the shortened list, it sets `cell4` with `cell3?.nmQ()`. From how they are used, `nmi()` probably gives the previous cell and `nmQ()` the next one. Nothing in their names says so, and the surrounding code already uses `.Previous` and `.Next`. I will write these as `start.Previous.Previous.Previous` and `cell3?.Next`. I am not adding a new wrapper, because the cell type already has these properties.

The null handling has to stay as it is. `before` must still become null when there is no third predecessor, and the `?.` on `cell3` must stay. `start.Previous.Previous` is still taken to be non-null, as it is now. The same clean-up applies elsewhere: another file's layer loop moves from `nmQ()` to `.Next`, and its two edge-sort calls move from `wXL8` to `PerformSortEdges`. I still need to check the rest of the project for other callers. A test should confirm that routed edge paths, including the forced bends and the parallel-segment skip with smoothing on, come out identical before and after.